The AssetStyle wrapper can only read a style's settings: its summary calls every setting read-only, and there is no way to create a fresh asset style from managed code. The AutoPLANT import (047) has to build its own asset styles. It needs to make a new style that is not yet in a drawing, then set its join type, scale mode, the rotate, scale and mirror on-insert flags, and its scale factor before filing it. Without this the import cannot make the symbols it brings in. The wrapper should allow construction and writing of these settings while the object is open for write.

Today AssetStyle has only the pointer-taking internal constructor, and each property I care about (JoinType, ScaleMode, RotateOnInsert, ScaleOnInsert, MirrorOnInsert, ScaleFactor) has only a getter that calls a Module1 helper with an unclear name (arq, ayl, ayk and so on). The class summary says everything is read-only. Import code therefore has no way to make a new style or shape one. That is the whole gap: the native object has the fields, but the wrapper exposes none of them for writing.

I'm adding a public parameterless constructor that allocates a native AcPpAssetStyle through Module1.New and hands it to the existing pointer constructor with the ownership flag set to true. Filing the style into a drawing stays a separate step, which PnIDStyleUtils.AddStyle probably handles. Each setter first calls AssertWriteEnabled, then writes straight to the native field, then calls GC.KeepAlive(this). That matches the getter pattern and keeps the wrapper alive across the native write. I'm writing the fields directly instead of looking for setter helpers next to the unclear getters, because the Style base partial and LineStyle get the same direct-field setters in this same piece of work. The booleans are stored as bytes 1 and 0.

Two settings need care. ScaleMode belongs to the base AcPpStyle, so the write goes through GetImpObj()->Style.Scale with a cast to the native enum. JoinType cannot be cast directly, because 047's names (None, Normal, Light, Round, Destroy) do not line up with the native names. So the setter goes through NativeJoin, which lives in the new partial and maps them to NoJoin, EndLine, InLine, SegmentBreaker and SegmentGroupBreaker, with a plain cast as the fallback. The getter still returns (JoinType)result straight from arq. Whether a value read back equals the value set depends on the native ordinals, and that still needs a look. I'll update the class summary so it no longer says the settings are read-only.

Beside this, LineStyle gains the same constructor plus setters for GapPriority and ShowFlowDirection, and Style gains Description, SymbolName, TagType and the use-database flags. A test should check four things. Each setter throws when the object is not open for write. The boolean flags round-trip. ScaleFactor and ScaleMode round-trip. Setting each JoinType value writes the expected native join. It should also check that a newly constructed style is usable before AddStyle files it.